The `UccRedirectSettingsProperties` enum has a misspelled member, `EWabled`, where `Enabled` is meant. Anyone who requests redirect settings by their enabled flag has to type this odd name. The member should be called `Enabled`, with its value of 3 kept, and callers and tests should use the correct name.

In the service reference namespace, `UccRedirectSettingsProperties` declares `EWabled = 3` between `GroupId = 2` and `DestinationType = 4`, and it carries an `EnumMemberAttribute`. The redirect test calls `GetRedirectSettings(RedirectNoResponse, "", UccRedirectSettingsProperties.EWabled, false)` and checks that the first result's `CalledNumber` is "210". The problem is only the identifier. The spelling is garbled and does not match the property it names.

I'll rename the member to `Enabled` and keep the explicit value 3, so the numeric value does not move. `EnumMemberAttribute` has no explicit value, so it probably serializes the member name. That means the wire name changes as well. The service contract probably expects "Enabled", but I still need to check that. I also need to look for every other reference to `EWabled` in the project and the service reference metadata, because a leftover reference will fail to compile. I could add an alias member, but that would keep the typo alive. In the test, I only swap in `Enabled`. It should still return "210" as the first `CalledNumber`, which shows that the filter behaves the same.